Several spots in the skill controller, and in related bullet, bomb, curse, hero and HP scripts, spawn prefabs and then cast the result to GameObject with `(GameObject)` or `as GameObject`. These casts are redundant noise and trigger IDE/analyzer warnings. The spawning code should be cleaned up so these redundant casts are gone, with no change to what gets spawned or how it is parented.

In the skill controller, `PreAOE`, `GV.cPrefabCtl.OAETrail` and `PreBombMine` are each spawned with Instantiate and wrapped in an explicit `(GameObject)` cast. The results are then used as GameObjects: for their `transform`, for `GetComponentInChildren<SpriteRenderer>()`, and for reparenting under `t` or `tmpAOE.transform`. The casts are probably there because these callers were written against the non-generic Instantiate, which returns `Object`. If the prefab fields are typed as GameObject, Unity's generic `Instantiate<T>` overload already infers GameObject from the argument. In that case the cast does nothing, and `var` still gets GameObject.

The fix is to drop the casts rather than change the field types or add helpers, since that leaves behaviour the same. The cast-free form only compiles if each source field really is a GameObject, so I need to check the declarations of `PreAOE`, `PreBombMine` and `GV.cPrefabCtl.OAETrail`. If any were typed `Object`, the generic call would return `Object`, and the later `.transform` use would fail to compile. The same cleanup applies to the `as GameObject` and `(GameObject)` uses in BulletCtl, BombCtl, CurseCtl, HeroCtl and HP_ctl, plus a redundant parenthesised expression in HP_ctl. There is nothing new for a test to check; a clean compile and unchanged spawn and parenting behaviour are enough.